The shooting scripts carry dead locals: rotations and vectors that are built and then never used, or overwritten straight away. In the player's spray-fire code every spray branch builds a rotation that nothing reads. This clutters the compiler output with unused-variable noise. It also misleads readers, who may think the odd rotation values feed into how bullets are spawned or aimed. I want these leftovers cleaned out of the spray-fire code so the code says only what it does. Firing, spray spread and bullet spawning must behave exactly as they do now.

In `New_Shot`, each spray branch is guarded by `flag_is_spray==true`. It draws two random values into `temp_v` and `temp_h`, each from `UnityEngine.Random.RandomRange(-0.2f, 0.2f)`. It then builds a local `rotation_` as `new Quaternion(temp_v, temp_h, 0, 1)`, and finally calls `temp_Missile.transform.Rotate` with `new Vector3(temp_v,temp_h,0)*spray_multiplier`. Nothing ever reads `rotation_`. The spread comes entirely from the Euler rotation via `Rotate`, and the quaternion is a leftover that also isn't normalised. The same block is copied into six places across the single-barrel and multi-barrel paths.

Removing the declaration is purely subtractive. Constructing a `Quaternion` struct has no side effects, so dropping it changes nothing at runtime. I keep both random draws, because `temp_v` and `temp_h` still feed `Rotate`. Taking out a `Random` call would shift the random sequence and change the spread pattern. That matters if anything relies on reproducible spray.

I considered folding the six copies into one helper, since the code clearly invites it. I am not doing that now. Merging them would touch the surrounding control flow. Some copies call `Rotate` on `temp_Missile` before the new missile is instantiated a line later, and others sit just before the barrel loop. A refactor that quietly reorders those calls would change which object gets rotated. That ordering deserves its own look, separate from a cleanup that should be behaviour-neutral. Here I only drop the unused local and leave every other statement where it is.

The same pattern shows up in the other shooting scripts, and they get the same treatment alongside this file. `ZombyShot`, `HumEnemyShot`, `EnemyShot`, `FireGood` and `EnemyShotTurret` each build `new Quaternion(90, 90, 0, 1)` and then immediately overwrite it with `transform.rotation`, so I initialise directly from `transform.rotation`. In `AllAboutZomby.GunRotate`, several locals and a `FromToRotation` result are computed and never used. The unused `int i` in `FireGood.Start` also goes. Other scripts probably have similar leftovers and still need a look.

Verification is mostly a compile check: the project should build with fewer unused-variable warnings and no new errors. A play-mode check should fire with spray both on and off, in single-barrel and multi-barrel setups. Missiles should spawn at the same positions and the spread should be unchanged. With a fixed `Random` seed, the sequence of `temp_v` and `temp_h` values, and therefore the applied rotations, should match what the code produces today.